Drawing a chart shadow leaks GDI+ graphics paths. When the shadow is rounded, the path created first is replaced and never released, and the final path is never released either. Repeated redraws pile up native handles. Every path used for the shadow should be released once it has been drawn.

Right now the shadow-filling method creates a new GraphicsPath for the shadow rectangle. When IsRounded is set, it overwrites that variable with the result of DrawingUtils.GetRoundedGraphicsPath, so the first path is orphaned. In both branches, the path that gets filled is never disposed. Only the brush is cleaned up, through its using block. Each repaint therefore leaks one or two native path objects. This is part of a wider cleanup of undisposed paths, pens, brushes and Graphics across the chart code.

The smallest fix is to dispose the initial path before it is reassigned in the rounded branch, and to dispose whichever path remains after FillPath. A using block around the whole thing fits poorly, because the variable gets reassigned. Restructuring so the rounded branch never allocates the empty path would be cleaner, but I keep the current shape. There are no explicit guards against an exception before the final Dispose, so the path would leak in that case, which I accept here. A test should draw rounded and non-rounded shadows many times and check that the GDI handle count stays flat.